The form class works out the board's pixel side length through a small static method, BoardSide(). Callers in the constructor, OnLoad and the grid-drawing code call it repeatedly. Yet the value only depends on compile-time constants: BoardMargin, BoardSize and CellSize. I want the side length written as a plain fixed value next to the other layout constants. Reading the sizing and drawing code should not suggest any runtime work, and the layout numbers should stay in one place.

Today BoardSide() returns 2 * BoardMargin + BoardSize * CellSize, and every caller invokes it as a method. The constructor sets ClientSize to a square of that side. OnLoad adjusts the height by adding BoardSide() and subtracting boardBox.Height. The thick region lines are drawn from BoardMargin to BoardSide() - BoardMargin. Since all three inputs are const ints, the method is just a constant spelled as a call. I'll replace it with a private const int BoardSide defined beside RegionSize and the other layout constants. C# allows a const to be built from other consts, so this is a direct substitution. The compiler folds the value, and the constant sits where the layout is configured.

The name stays the same, so each call site only loses its parentheses. That covers ClientSize in the constructor, the OnLoad height correction, and both DrawLine calls in the region loop. Behaviour is unchanged: same value, same places. Because BoardSide was private, nothing outside the class should break, though a quick search for other callers is worth doing. Separately, the test helper Board(string) in PieceSolverTests is being narrowed from internal to private. The existing tests should still pass, and I'd check a manual run to confirm the window size and thick grid lines look the same.